When an I/O module slot is empty but a later slot is filled, the view enables the wrong tabs. For example, with slot 1 empty and slot 2 filled, tab 1 is enabled and tab 2 is disabled. Each slot's tab should be enabled only if that slot has a module. Selecting a filled slot's tab must keep that selection and turn on that panel's updates, wherever the gaps are.

Today the tab code treats the panel list as packed from slot 1. The enabling loop turns on tabs 1 through ioPanels.Count and disables the rest up to MaxIOModules. The selection handler rejects any page above ioPanels.Count and turns on events for ioPanels[page - 1]. So when slot 1 is empty, the single panel for slot 2 sits at index 0. Tab 1 is enabled, tab 2 is off, and choosing tab 2 either reverts or wakes the wrong panel. The list index is the cause. Each panel already knows its Slot, and I'll use that instead of the position.

I'll disable every slot tab first, then enable TabPages[(int)panel.Slot] for each panel. In the selection handler, I'll look for a panel whose Slot equals the page. If none matches, I'll revert to _tabSelect; otherwise I'll enable events only on the matching panel. Deactivate, Activate and the page-0 branch touch cpuPanel and ioPanels directly, so I'll guard them against nulls. A test should empty slot 1, show tab 2, and check four things: tab 1 is disabled, tab 3 stays enabled, SelectedIndex stays 2, and the slot 2 panel has EventsEnabled set.